The template code that builds the row's background border passes TemplateBinding objects straight to Bind for its border thickness, border brush, horizontal and vertical alignment, background and padding. The other hand-written templates in this namespace already bind through the binding that the template binding provides. This one should do the same, so that the border still follows those six templated-control values and every template builds its bindings the same way.

This builder creates a Border named "BackgroundBorder" and registers it in the name scope if one is provided. It then calls border.Bind six times, each with a raw new TemplateBinding(...) for BorderThickness, BorderBrush, HorizontalAlignment, VerticalAlignment, Background and Padding. The sibling template builders bind differently: the DifficultyTag and DifficultyFilter chrome, the side-menu check box and the notification banner all call .ProvideValue() on the TemplateBinding and pass its result to Bind. That is probably what the Bind overload they rely on expects. This file is the odd one out, and it likely needs to match them to compile and bind against the current API.

The fix is to add .ProvideValue() to each of the six TemplateBindings and leave the source and target properties exactly as they are. I'm not renaming the border to PART_BackgroundBorder the way the other templates do, because styles may select "BackgroundBorder" by name and that choice belongs to a separate change. The name-scope lookup also stays null-conditional on serviceProvider. Other generated template files that still pass raw TemplateBindings need a look as well. A test should apply the template to the control, set Background, BorderBrush, BorderThickness, Padding and both alignments on it, and check that the "BackgroundBorder" border reflects each value and updates when the value changes.